PartnerLogic no longer builds against the rest of the character code. It overrides and calls members by names that the surrounding pieces do not use. The partner's default action choice and its dialogue bubbles need to work again, with their behaviour unchanged.

Today PartnerLogic overrides GetAutoActionIndex(ref List<AbstractLogic>) to pick an action, defaulting to Skill_NormalAttack_0 when no key input supplies one. Further down, it shows a bubble through ShowChatBubble(desc) when desc is non-empty. The other partial pieces of this class are being aligned on the names the rest of the code uses: mPlayerLogic, BackupAIData, SkillLogic.GetActionIndexFromSkillDB, ApplyTo, and the two-argument AddInstanceItem. So these two members probably also go by different names in CharacterLogic. I expect the hook is getCurrentActionOnTarget with the same ref list parameter, and the bubble helper is ShowSpeechBubble returning a GameObject. I still need to confirm both in the base class.

I rename rather than add forwarding wrappers. A wrapper with the old override name would have no virtual to override and would not compile. Keeping ShowChatBubble alongside ShowSpeechBubble only adds a second name for the same thing. The method body stays as it is. A check should confirm the partner still defaults to the first normal attack and still shows a bubble only for non-empty text.